The banner slider breaks when there is only one banner. After the lone banner is dragged and released, it is left off-centre, because nothing puts the layout back. Reloading banners can also leave the current index past the end of a shorter list. A lone banner should snap back to centre, and a reload should never leave an out-of-range index.

In the drag-release path, when m_itemList has fewer than two items the code returns early. It skips the snap tween, and as its own comment says, posX is not reset. So whatever offset the drag left stays on screen. The simplest fix is to call UpdatePosition in that branch before returning, so the layout is put back at once. I could instead run a tween for a single item, but there is nothing to snap between, and an immediate reset matches what "no tween" means. LoadBanners rebuilds the items and dots but keeps index. If the new group has fewer banners, index can point past the end, and UpdatePosition, which pairs m_dotList[i] with m_itemList[i], would work from a stale value. So I clamp the index to 0 when it is at or beyond the new count, then call UpdatePosition. I will update the doc comment to match.

A test should load a group with one banner, drag it, and wait some frames. It should then check that the Wrap transform's localPosition.x is back at 0. Loading a smaller group after the index has advanced is worth covering too.